In SettingsScreen, the tap handler is named OnTapa, which looks like a typo or a half-translated name. The rest of the class is written in English, and this name stands out and confuses readers. The handler should have a clear English name while tap behavior stays the same.

SettingsScreen subscribes a private method to EasyTouch.On_SimpleTap in SuscribeEvents and removes it in UnsuscribeEvents. That method, OnTapa, returns early when gesture.pickObject is null and otherwise handles the tap. The name is unclear next to the other English identifiers, so I rename it to OnTap. The method is private, so outside code cannot call it directly. Inside the class, the only references I know of are the += in SuscribeEvents and the -= in UnsuscribeEvents. Both must change together. If only one changed, the other would still name OnTapa, a method that would no longer exist, and the class would not compile. A project-wide search is still worth doing for any string-based reference such as SendMessage or an inspector binding, because a private method could be reached that way.

SuscribeEvents and UnsuscribeEvents are also misspelled. They are public, though, and other classes probably call them, so renaming them is a wider change and I leave it for later. Nothing in the logic changes, so compiling the project and tapping a settings item once to confirm the handler still fires is enough.